Requirement rows loaded through this data layer never carry SITE_ID, even when the REQUIREMENT table has that column. Multi-site databases therefore hand back requirements whose site is always empty, and callers cannot tell which site a requirement belongs to. When the column exists, the site should be read and set on each requirement, and databases without the column should keep working as they do now.

The load path here builds its SELECT column by column. Each optional column is included only if `_TableObjectSchema.Fields` contains it. Each DataReader row is then copied into `row_requirement2`, again field by field under the same schema check. SITE_ID is in neither place, so `_SITE_ID` is never filled. I'll append `",SITE_ID "` right after USER_10, with the same trailing space the other fragments use, so FROM still has a separator. In the reader loop I'll map it the same way USER_10 is mapped: DBNull becomes null, and anything else goes through ConvertType to string.

I'm keeping the per-column ContainsKey guard rather than selecting SITE_ID unconditionally. Older single-site schemas lack the column, and an unconditional select would break them. The LABOR_TICKET and TRACE_PROFILE loaders get the same treatment, and the other requirement loader also gains a SITE_ID LIKE filter. I should check that every requirement-reading method agrees, and that `_SITE_ID` and its property exist on the requirement object. A test should load a requirement from a schema with SITE_ID and confirm the value, including a null site. Against a schema without the column, it should confirm the query still runs and SITE_ID stays null.